In the dialog for editing a calibration mode, the right-hand column of captions and fields is too narrow. Captions such as the calibration-mode label and the combined quantity-and-unit labels ("current, A", "frequency, Hz") get cut off. The selectable calibration-mode names in the type drop-down also don't fit in their box. This is worse in localized builds, where the strings are longer. The dialog should be wide enough that every caption and every choice can be read in full. The OK and Cancel buttons should stay neatly in the lower-right corner.

Today the dialog has a client area 520 pixels wide. On the left is a 230-wide ModeListBox. On the right, every row that AddBox builds puts a Label at Left 250 with Width 140 and a NumericUpDown at Left 390 with Width 120. The calibration-type row copies that geometry by hand: TypeLabel is 140 wide at 250, and TypeComboBox is 120 wide at 390. So labels have 140 pixels and inputs have 120, ending at 510 inside a 520 client area. Most of the label texts are built by concatenating a quantity name, a comma and a unit from resources, and the combo items are full mode names. Both can easily exceed those widths, especially in translations. The labels are fixed-width, so the text is simply clipped.

I could turn on AutoSize or switch to a TableLayoutPanel. But the rest of the dialog is laid out with absolute coordinates, and the settings dialog I'm widening alongside it uses the same style. Keeping to explicit numbers is the smaller and more predictable move. I'll widen the label column to 170 and the input column to 180, shifting inputs to Left 420 so they still start where labels end. The right edge becomes 600, so ClientSize goes to 610 wide, keeping the 10-pixel margin. The height stays at 260 and the list box is unchanged.

The OK and Cancel buttons are currently at 330 and 425, each 85 wide, with Cancel's right edge at 510, aligned with the old column edge. To keep them right-aligned I'll move them to 420 and 515, so Cancel ends at 600 in line with the new input edge. The gap between them stays the same, and OK lines up with the input column's left edge, which looks tidy.

There are two places to edit consistently: AddBox, which covers the voltage, current, frequency and constant rows, and the hand-built TypeLabel/TypeComboBox row. If I miss either, the columns will be misaligned. The vertical positions are untouched. The other settings dialog gets the same kind of widening in parallel, so the two windows feel consistent.

A test should open the dialog and check two things. First, each label's right edge should not exceed its input's left edge. Second, every control, including the buttons, should fit inside ClientSize. Ideally it would also measure the localized caption texts and combo items with TextRenderer and assert they fit the label and combo widths. That would catch a future string that outgrows the new sizes.